When following a train in Train Sim World while the game's API key is missing, the app has to stop following and open the API instructions dialog. The "no drivable actor" and "unknown error" notices are also shown. All of this currently runs from a background thread. Every stop, dialog and notice must happen on the main window's thread so the window behaves reliably.

The connection result handler runs inside the location read. That read is started with Task.Factory.StartNew so it can block on the simulator without freezing the form, which means the handler runs on a pool thread. When the result is MissingApiKey, it calls StopFollowing and OpenTSWAPIInstructionForm directly. For DriveableActorUnavailable and UnknownError it calls ShowSilentMessage directly. All of these touch controls or open forms from the wrong thread. The read's continuation already goes back through BeginInvoke, but the read's own side effects do not.

One option is to wrap the whole handler in an InvokeRequired guard, the way SetActiveSimulatorOptions is handled. I'd rather keep the handler on the calling thread, because it assigns _tswDataService and sets the _shown flags. Setting those where the read runs means the next tick sees them at once and doesn't queue a second dialog or notice. So I post only the visible work through BeginInvoke. I use BeginInvoke rather than Invoke so the pool thread doesn't wait while a modal dialog is open. Together with the other thread-related edits, the tick's exception logging also moves to the form's thread. A test should remove the key file, turn following on, and check two things: that the instructions dialog reports InvokeRequired as false, and that the follow button unchecks. Afterwards the test must restore the key file.